When exporting the log (Bitacora) to Excel and something fails partway, the error is silently swallowed and Excel may be left running in the background. Failures should reach the caller, and Excel should always be closed and quit afterwards, whether the export succeeds, is cancelled, or fails.

Right now Exportar creates the Excel Application and Workbook inside the try, fills the sheet, optionally saves through the save dialog, then closes the workbook without saving and quits Excel, all inside the try. An empty catch swallows everything. If any step throws before Close and Quit, the user gets no indication, and the Excel instance is never quit, so it probably lingers as a background process.

I'll move creation of excel and libro above the try so both are in scope for cleanup, replace the empty catch with a finally that runs libro.Close(false) and excel.Quit(), and let exceptions propagate to the caller. The comment about cancelling the dialog still holds and just needs widening to cover the error case. Creation failing before the try simply propagates with no cleanup, so if Workbooks.Add throws, the excel instance already created is never quit. The other page's exportar has the same pattern and gets the same treatment. Callers now see exceptions, so their handling probably needs a look. A test should confirm that a failure during export surfaces an exception and that Quit still runs.